The status bar code picks its icons with bare numbers (StsIcons[0], [1], [2], [3]), and only comments say which is success, error, transfer-on or idle. Each index should say what it means, so readers need no comment and a reordered icon list cannot quietly show the wrong icon.

Right now UpdateStatusBarLastError sets the LAST_ERROR panel icon to Globals.StsIcons[0] when LibWrapper.LastError equals cvSuccess and to StsIcons[1] otherwise. Only the comment above the assignment and the trailing "green"/"red" comments explain that choice. The same magic indices show up in the other dialogs' UpdateStatusBarLastError copies, in UpdateStatusBarComunication (2 for tx on, 3 for off) and in the UI tests. I want named slots, so I'm adding a StsIconsEnum in Globals with OK, ERROR, COMUNICATION_ON and COMUNICATION_OFF, and I'll index with a cast to int. That keeps the existing array and doesn't add a separate named field per icon. I keep the COMUNICATION spelling so it matches the StsPanels names.

The enum values have to line up with the order the icons are loaded into StsIcons, so I still need to check that loading code. Behaviour should not change. I'll update every call site and rewrite the comments in terms of the named icons. The tests should keep asserting that the same icon objects appear: OK after success, ERROR after an invalid parameter, and COMUNICATION_ON/OFF while a read loop runs and after it stops.